The document explorer code no longer builds against the services layer. A file's parent folders now have to be looked up through a server connection, and some plain names like `Files` and `Utilities` are ambiguous. Explorer features that use a file's first folder, such as URL generation, must keep working.

In DocFileVersion, the URL-building code reads File.ParentFolders[0].FullName as an indexed property. It adds "/" and the version's name, then UrlEncodes the result so the whole path sits in one ObjectId parameter. The services File type probably now exposes ParentFolders as a method that takes a connection, so the old property access fails to compile. The constructor's bare `Files` type also probably no longer resolves to the one unambiguous services class. I'll pass Connectivity.Application.VaultBase.ConnectionManager.Instance.Connection into ParentFolders. That is the shared current connection, and it is simpler than threading a connection in through the constructor or the ServerState. I'll also fully qualify Connectivity.Services.Document.Files.

Only the first parent folder is used, so a file with no parent folders would still fail at index 0. That behaviour stays as it is.

The same rewrite is needed wherever ParentFolders appears: DocFile, the path helpers, edit properties, share, and the folder selection code. Some bare Utilities calls also need qualifying as Connectivity.Common.Utilities. A test should pin down that the encoded ObjectId still combines the first parent folder's FullName, "/" and the name.